The code-behind of the "not approved" works page is hard to read. A success flag in the delete handler is named SemaCount, which says nothing about its role. sendMsg allocates an array that is never used. The grid-binding loop calls ToString() on values that are already strings. We want this page tidied to match the cleanup going on across the other pages, so it is easier to maintain. Users should see no difference: the same deletes, log entries, messages and link scripts.

The delete handler opens a transaction, runs the deletes, commits, and sets SemaCount to true just before the commit. The catch block sets it to false and rolls back. After the connection closes, the code checks the flag to decide whether to look up the user's name and write the vtLog entry. The flag only means "the record was deleted and committed", so I'll rename it to deleted. I'll keep its placement and all three assignments exactly as they are, so the log is still written only on the success path.

In sendMsg, l is created as a new string[20] before the separator is chosen. The rest of the method probably reassigns l from a split of loginList, so that allocation is thrown away. I'll drop the initializer and leave a plain declaration. The C# compiler's definite-assignment check will show whether any path reads l before assigning it. If the build complains, that path needs a real value, not a restored dummy array.

In the row loop, ValidationGroup is already a string, so calling ToString() before Trim() adds nothing. Removing it leaves the OnClientClick values for both linkb_checkleaderwords buttons unchanged. A null ValidationGroup would fail the same way either way.

The same kind of tidying is happening in the lent-files, mail and to-do pages, so I'll keep the style consistent with those. Nothing here should change behaviour. A check should confirm three things. First, deleting a returned file still removes the rows and writes one log entry. Second, a forced failure still shows the failure label and writes no log. Third, the generated px(...,1) and px(...,2) scripts are unchanged.